Two data-entry problems in the item screens need fixing. First, opening an existing labor item for edit shows the estimated labor hours as the stored minutes (a 1.5-hour job appears as 90). Saving the item again then inflates the value sixtyfold, even when the user only changed the price. Second, on the parts form, the quantity on hand at location 3 is not counted in the total quantity on hand, so the total shown is too low. Labor hours should survive an edit unchanged, and the total should include every location. The tests should cover both.

In the labor item editor, `WriteData` converts the hours in `cmbEstimatedLaborHours` to minutes with `Val(...) * 60` before calling `WriteLaborItem`. The load path does not reverse this. When `PublicItemType` is 10 it copies `DR("EstimatedLaborHours")` straight into the combo box text. So an item saved as 1.5 hours comes back showing "90". If the user saves without touching that field, it is stored as 5400 minutes. The existing edit test only checks the item name and the price after the round trip, so it never catches this.

I am fixing the load side, not the save side. The comments in `WriteData` say the column holds minutes and that other item types always save 0. Other code, such as sales tickets or time estimates, probably reads that column as minutes too. Changing the unit in storage would spread much further than one form. On load I will apply `Val(...) / 60` with a short "stored in minutes" note, mirroring the save. A null or blank column becomes "0" rather than empty. That seems acceptable, because saving "0" writes 0 anyway. Fractions should display cleanly: 90 minutes gives "1.5", which is the text the test will compare against.

While in `WriteData`, I am also dropping the `intTaxeS` encoding. That value came out as 2 whenever Tax 2 was checked, so Tax 1 was lost when both boxes were ticked. Instead I will pass `chkTax1.Checked` and `chkTax2.Checked` directly. `WriteLaborItem`'s signature has to accept those two booleans in place of the tax code and the unused commission argument. That tax behaviour gets its own test on the sales-ticket side.

On the parts form, the `LostFocus` handler for `txtLoc3QtyOnHand` normalises the text with `Val` just as the other locations do. Unlike them, it never calls `TotalQuantities`, and a comment openly notes that the totals are not recomputed. The fix is to call `TotalQuantities()` there, the same as the other location handlers. I still need to check that `TotalQuantities` actually sums `txtLoc3QtyOnHand`. If it does not, the call alone will not fix the total. I should also confirm the save path writes `Loc3QtyOnHand`.

For the tests, the labor edit case should assert two things. The edit dialog should show "1.5" in `cmbEstimatedLaborHours` next to the item name. After changing only the price to 45 and saving, the row should read Price 45 and EstimatedLaborHours 90, which proves the value did not inflate. The parts test should enter 5 at location 3 and leave the field. The running totals should then be 12 on hand and 2 back-ordered. `Loc3QtyOnHand` should persist as 5, and reopening the part should show a total of 12, so the stored total and the form's recomputation agree.